The dance group tests never type anything into text inputs. The find-group test writes the group ID straight into the input's text, and the contribute test sends the default amount. This bypasses the real input path: selection, key handling, Enter and focus loss. The tests should enter text the way a player does. They should check that the find box clears an entry that is not a number once it loses focus, that typing a valid ID still finds the group, and that a typed contribution amount (3 rather than the default 5) is the value sent to the server.

Today the hall test sets `text` on the `m_DanceGroupId` UIInput directly, then sends `OnClickFindBtn`. That skips everything UIInput does when a player types: it has to be selected, it receives keys through its `OnInput` message, and Enter deselects it, which probably triggers any validation its owner runs on submit or focus loss. The contribute test types nothing at all. It sends `OnClickContributeBtn` with whatever `m_ConResA` already holds and asserts the request carries 5, 0, 0. Neither test exercises the input handling that players actually hit.

I want a small helper on the test class that selects the input, sends the key string via `SendMessage("OnInput", ...)` and then advances a couple of frames so the owning window reacts. Setting `text` would stay simpler, but it would not cover the validation I want to pin down. Going through `OnInput` also lets me send control characters: "\r" for Enter and "\b" for backspace. In the contribute case I clear the prefilled value with a backspace before typing 3. I still need to check that a single backspace is enough to empty the default. It is if the default is the one-character "5", which the old assertion suggests.

For the find box, the test types "x" plus Enter and asserts the text ends up empty, so a non-number is dropped once focus goes. It then types "11" plus Enter and expects the existing info-window checks to keep passing. For contribute, the request should now read 3, 0, 0. That confirms the typed value, not the default, reaches `GameMsg_C2S_RequestContribute`. The two-frame wait after Enter matters, because the owner may only see the deselect a frame later.